The transcription library declares its own model-type enum, GgmlModelType, even though Whisper.net already ships an equivalent one. Any caller that also uses Whisper.net has to keep two near-identical enums in step and translate between them. That invites mismatches and adds friction at every boundary where a model type is passed. I want the public surface to take Whisper.net's own model type directly: TranscriptionOptions.ModelType, the WhisperModels catalogue and the WhisperModelProvider lookups and downloads. The file names, catalogue entries, fallbacks and download behaviour should stay exactly as they are today.

Today the provider, the catalogue and the options all speak GgmlModelType. GetModelFileName switches on Tiny, Base, Small, Medium, LargeV3 and LargeV3Turbo and falls back to "ggml-base.bin" for anything else. GetModelPath, IsDownloading, GetInFlight and TryGetProgress key the in-flight map by the resulting full path. The private InFlight record stores the type. WhisperModels.ModelInfo carries it, Get and IdOf match on it, and TryParse returns it. This enum duplicates Whisper.net's GgmlType, and callers probably end up translating between the two. The fix is to drop our enum from these signatures in favour of Whisper.net.Ggml.GgmlType.

I could add a conversion helper at the boundary and keep our enum internally. But that keeps two sources of truth and a mapping that can drift. The member names we use line up with GgmlType's, so a straight type swap is smaller: import Whisper.net.Ggml and rename the enum at every use. None of the logic changes. The switch arms, the catalogue entries, the file names and the Base default all stay as they are.

The main edge case is that Whisper.net's enum probably has members we never list, such as language-specific or older large variants. The existing default branch already maps unknown values to the base file, so every GgmlType still gets a non-empty path key and the in-flight lookup stays well-defined. In the catalogue, Get still returns null for types outside the three entries, and TryParse still sets Base on failure. Those fallbacks now cover a wider input range. The old GgmlModelType declaration probably goes away, and any remaining references elsewhere in the project still need a look and the same swap. Callers that used the old enum by name will need updating too, so this is a breaking change to the public API.

The tests only need the type name swapped plus the import, and they should keep pinning the same behaviour. TryParse accepts "Large-V3-Turbo" case-insensitively and yields LargeV3Turbo. An unknown id like "huge" fails and yields Base. IdOf returns "small" for Small and falls back to "base" for Medium, and Get returns null for Tiny. The memory-fit thresholds and labels stay unchanged. The download tests still exercise EnsureModelCoreAsync with GgmlType.Base. A shared download must survive a cancelled waiter and fire a single request, with IsDownloading and TryGetProgress true mid-flight. Short bodies must leave no model file behind.